Several controls on the documentation form still carry designer default names. The text box for the CHM contents (.hhc) file is called textBoxChm1, the one for the CHM project file is textBox2, and the XML preview browser is webBrowser1. These names say nothing about what the controls hold, which makes the form code hard to follow. The tests are worse, because they find these controls by name string. The controls should get names that describe their purpose, and the tests must keep working afterwards.

The form sits in DiversityWorkbench.Forms, and its controls are partly descriptive already: labelChmHhcFile, labelChmProjectFile, textBoxChmIndexFile, textBoxChmKeywordFile. The text boxes beside those two labels break the pattern. I want them to match their labels, so textBoxChm1 becomes textBoxChmHhcFile and textBox2 becomes textBoxChmProjectFile. While I'm in the designer I'll also rename webBrowser1 to webBrowserXml, since it lives in tabPageXML. The rename has to cover the field declarations, the construction in InitializeComponent, the Controls.Add into tableLayoutPanelXML, and the designer comment blocks. Any property assignments and handlers that refer to these fields probably need the same rename too, and I still need to check the form's code-behind.

The tests in DiversityWorkbench.Tests look up controls with Dialog.Control<TextBox>(Form, "…") using the name as a string. The compiler won't catch a stale string, so those lookups would fail only when the tests run. I have to update the Prepare helper, which fills in the hhc path, index, keyword, font and project file. I also have to update the two tests that override the hhc box, one with a bare "help.hhc" and one with an empty string, which expects one message box each from buttonChmIndexFile and buttonChmKeywordFile. The test logic itself stays as it is. The tests should still pass with the new names, which shows the renamed controls are the ones the form uses.